The designer's mouse handling and animation rendering code is cluttered with redundant casts and throwaway locals. Examples are a loop variable copied straight into a second variable, a content property cast to a type it already has, and a brush built in a local just to be assigned. The same noise appears in neighbouring files. It makes the hit-testing and rendering paths harder to read and review. It should be cleaned up without any change in behaviour.

In the double-click and single-click hit-testing paths, each loop over Scene.Current.Animations reversed copies its iteration variable `animation` into `clip` and then uses only `clip`. I can name the loop variable `clip` directly. The inverse-transform hit test and the decrementing `index` stay exactly as they are.

In OnMouseLeftButtonUp, `Animate.Current.artboard` is cast to ContentControl before `.Content` is read. Since the other files already treat these members as strongly typed, the artboard's declared type probably already exposes `Content`, but I should confirm that before dropping the cast. In the render path, the lazily created VisualBrush over Scene.Current can be assigned straight to `animation.Brush`. The null check stays, so the brush is still created only once per animation.

The same kind of cleanup is wanted in the related files. That covers `element as DocElement`, the `Designer.Current as Designer` event wiring, the redundant `Entity c`, the redundant `(Geometry)` and `(ContainerEntity)` casts, `tools[0] as Tool`, and the temporaries in the adorner. Each removal must compile to the same semantics. One case needs care: an `as` cast that could yield null changes what a failure looks like if the static type is wider. So I need to check that each declared type already matches.

No new behaviour needs a test. The existing clip hit-testing and rectangle creation should behave the same: a double-click still picks the topmost clip.